When a provider's JSON reply is read as a dynamic object and its message (e.g. obj.message) is passed straight into the integration return object, building the result fails, so the bank job errors out. The reply's message should become the result's text, and those return objects must still read back from JSON.

Today IntegrationRetObject has a single constructor taking the return code and a string message. When a caller passes a dynamic value such as obj.message, the call is bound at run time with a JToken argument. JToken only converts to string explicitly, so the binder probably finds no matching constructor and throws. I want an overload that takes a JToken and forwards to the string constructor, turning a C# null into an empty message and otherwise using the token's ToString. This is better than adding a cast at every provider call site.

A second public constructor makes it unclear which one Newtonsoft should use for deserialization. So I mark the string constructor with JsonConstructor and drop the doc comment's claim that it is the only constructor. Tests should check two things. First, a return object built from a dynamic reply's message carries that text. Second, a serialized IntegrationRetObject still deserializes with its code and message.